The model classes for web elements (label, image, link, separators, logout button, controls) each take their element type IDs and their size and alignment values from their own definitions, some of them tied to WPF. These should instead come from the common message definitions, so the model and every other reader of the messages use one list and the same numbers.

Today the label constructor stamps its message with `(uint)WebElement.WebElementType.Label`, an enum nested in the model's `WebElement`. It also stores its default text vertical alignment as the integer value of `VerticalAlignment.Center`, which the comment says is the WPF enum. The other element classes work the same way, and their names are not consistent. Toggle, command and selector use `WebElementTypeType`. Logout uses `LogoutButton`. Separators and logout take `Size` from the model. I am switching all of them to the shared type list: `WebElementType.Label`, `ToggleControl`, `Logout`, and the interfaces `Size`. In the label, I am changing the vertical default to `VerticalAlignment.Middle` from the non-WPF enum.

The risk is in stored data. The type ID and the alignment are written as numbers, so the shared `Label` and `Middle` values probably have to equal the old `Label` and WPF `Center` values. Otherwise pages that are already saved will read back differently. I still need to check that, and also check which enum `HorizontalAlignment.Center` now resolves to. The WPF comment above the alignment setters should also be looked at. A test should pin down the type ID and the default TextVAlign and TextHAlign strings of a newly created label.